The EDI XML mapping code still emits every output element under a vendor-specific 2014 "edixml" namespace URI. We are moving the output schema to a new, neutral namespace URI, and the mappings need to follow. Every element these mappings create, across all the mapping files, must carry the new namespace. If even one element keeps the old URI, it will not be recognised under the same schema as its siblings, and validation or downstream consumers will fail. Element names, ordering, optional/required behaviour and the values copied from the source must all stay exactly as they are.

Every output element in this file comes from a Core.CreateElement call whose name is built by Core.CreateQName with a local name such as F3299, F3131, F3477, C076 or C508, plus the namespace URI written out as a literal string. The comment near the top says it plainly: the namespace string must match the one used by every other emitted element, or the output element will not be recognised under the same schema. So the URI is repeated in every branch of every state machine here, and the same literal shows up in the other mapping files as well, some written as Functions.Core.CreateQName and some as Dalnezo.Functions.Core.CreateQName.

What we need is to swap the old vendor URI for the new neutral one. Since the rule is that all emitted elements share one namespace, a partial swap is worse than no swap at all. If one missed call site still produces, say, F3055 under the old URI, that element falls out of the schema. So I have to find every CreateQName literal in this file and in the sibling files, not just the obvious ones.

The code seems to invite pulling the URI into a single shared constant. I'm not doing that here. Every file inlines the literal in the same style, and a constant in this one file would not reach the others. A project-wide constant would also mean touching the structure of each file, not just one string value. A plain, consistent string replacement keeps the behaviour change down to exactly the namespace, and it is easy to check by searching for the old URI afterwards. If a later cleanup wants a constant, it can come as its own change.

Reading the source is not affected. Core.FilterElements and Core.Exists select by local name only, for example FilterElements("ADR", ...) or FilterElements("C817", ...), and no URI is passed, so the input side needs nothing. A few spots do need care. F3477, F3148, F3155 and F3455 are emitted with no existence check. F3286 and F7110 come from iterating var2_filter_elements_nodename. C076 and C508 are container elements whose children are built lazily by seq129_seq_ and seq131_join. For those containers, the parent QName in this file and the child QNames in the sequence classes have to agree. That means the children's own CreateQName calls must get the new URI too, including ones that live in code that still needs a look.

Beyond this file, the other mapping files need the same swap. In one of them, the code writes Functions.Core unqualified, so that file probably needs a using alias for Dalnezo.Functions to resolve. The schema files, sample outputs and anything downstream that matches on the old namespace probably need updating as well, and I should check them before calling this done. A repository-wide search for the old URI should come back empty when I finish.

Tests should pin down a few things. The output root and every element beneath it, including the children of C076 and C508, should carry the new namespace URI, and the old URI should appear nowhere. Structure should be unchanged. F3477 should still be present even when the source lacks it. C076 should still hold F3148 followed by F3155. The optional F-elements should still be left out, with the gaps closed up, when their sources are missing. Validating a representative document against the updated schema would catch any element that kept the old namespace.